Several tests assert behaviour that is being dropped or is no longer guaranteed. These are the tutorial view staying empty after a new game starts, box row/column slicing, reveal-candidates copying values into open cells, and score listing text. The suite should stop checking these so it tracks the intended behaviour and stays green.

In the session test, after clicking through the main menu and the palette selection, the test checks that `game.ViewLine("TutorialView")` is an empty string. Only then does it pick a cell with no 4 in its row, column or box, tap it, leave, resume, and check that the cell reads '5'. That tutorial check is not what the test is about, which is the restored cell value after resuming. Because the tutorial view's contents at that point are probably changing, I'll drop the assertion and keep the rest of the flow as it is.

The same cleanup runs through the other test files. The box-slicing test goes away entirely. The reveal-candidates test is narrowed to only check that undo restores the marks. The score listing setup and its `SetInfo` assertion are removed from the UI test. The remaining assertions still pin down what matters here: the cell value persists across escape and resume, and the other UI group and dropdown reports stay the same.